Several `Module1` partial classes carry members that nothing appears to use. This file still declares the `__onexitbegin_app_domain` and `__onexitend_app_domain` pointer fields, unmanaged extern declarations for `calloc` and `_Mbrtowc`, and an `int`-count overload of `__ehvec_dtor`. That overload only widens the count and forwards to the 64-bit version. These leftovers make the module harder to read and suggest dependencies that don't exist. I want them gone from this file, matching the same cleanup in its sibling modules. Builds and runtime behaviour, including the lock handling, must stay the same.

In this file, `Module1` declares two `FixedAddressValueType` fields, `__onexitbegin_app_domain` and `__onexitend_app_domain`, next to `lockHandle` and `lockRefCount`. It also declares `calloc` and `_Mbrtowc` as unmanaged externs, and has an `__ehvec_dtor` overload that takes an `int` count and calls the `ulong` overload. As far as I can tell, none of these are referenced, so they are probably dead. Before deleting each one I still need to search the whole project to confirm it has no callers.

The `__ehvec_dtor` overload needs the most care. C# has no implicit conversion from `int` to `ulong`. Any remaining call site that passes an `int` count would therefore fail to compile instead of silently binding to the 64-bit overload. If my search finds such a caller, I will add an explicit cast at that call site rather than keep the overload. The `ulong` overload itself stays; the removed one only forwarded to it.

For the two fields, I only drop the declarations. `lockHandle` and `lockRefCount` keep their `FixedAddressValueType` attribute and their meaning, so nothing about the lock reference counting changes. I considered marking these members obsolete instead of deleting them. However, the sibling `Module1` files are getting the same treatment: the same fields go, `__ehvec_dtor` goes, along with other unused externs like `ceilf` and `WideCharToMultiByte` and helpers like `ResolveFunctionPointer`. Deleting here as well keeps the modules consistent and avoids leaving half-dead stubs.

Verification rests mainly on the build. Every module has to compile cleanly, which proves no reference to the removed members remains. Beyond that, the existing tests around module initialization, lock acquisition and release, and array destruction should pass unchanged. That confirms the removal has no behavioural effect.